The option pages name their controls inconsistently. Numeric spin boxes, radio buttons and group boxes use short prefixes that differ from the naming used elsewhere in the project. The format editor also depends on a separate helper just to list installed fonts. The option controls should follow one naming convention and fill the font list on their own, while the editor keeps working as it does today.

In UcFormat the font combo is filled from Solberio.Helpers.FontNames.InstalledFamilies(). If the saved family is missing from that list, it is inserted at index 0 and selected. The size spinner is nudSize, which is clamped between its Minimum and Maximum when loaded and read back as a float when the format is applied. I am renaming the designer fields across the option controls: nud* becomes txt*, rad* becomes radio*, grp* becomes group*. That means every code-behind reference has to move with them, and here that is the clamp and the read of nudSize. I also want this control to stop relying on the font helper. Enumerating InstalledFontCollection.Families directly inside a using block keeps it self-contained and disposes the collection.

The helper may have sorted or filtered the names, and the raw collection might not do the same, so I still need to check that and check whether anything else calls FontNames. The rest of the load logic stays as it is: the missing-family insert at position 0 and the size clamp to the designer bounds of 1 to 200. A test should confirm that an unknown saved family appears first and is selected, that out-of-range sizes are clamped, and that the other renamed controls still compile and are wired up.